In the routine that deletes authorized cards from the time clocks, the counter of terminals that had cards deleted is named isTarminalDel. The name is misspelled and reads like a yes/no flag, but it holds a count that appears in the final completion message. Give it a name that says what it counts, so the code is easier to read. Behaviour must not change.

The routine goes through every row of Grid_Terminals. For each clock that GetConnect reaches, it increments isTarminalDel. Later it puts that value into the Hebrew summary box next to CountCardDel. The "is" prefix suggests a boolean, and "Tarminal" is a typo. Both hide the fact that this is an int tally, the partner of CountCardDel. I'm renaming it CountTerminalDel to match the existing CountCardDel pattern. The fix is a rename only. I'm not changing the type or when it is incremented. It still counts every connected clock, including models other than TA-BLACK or TA-COLOR, where nothing is actually deleted. I'll leave that behaviour as it is, and only refer to the new name in the comment that describes it.

Everything that touches the variable has to change together: the declaration, the increment inside the iReturnGetConnect branch, the explanatory comment about non-matching models, and the string built for MessageBox.Show. The variable is local to this method, so nothing outside it should break. The compiler will catch any use I miss. The only thing a test needs to confirm is that the summary message still shows the same number of connected terminals after the rename.